The debug helpers in the life-insurance business layer set field flags to `BT_Kennzeichen.Invisible`, which is not one of the flag values we now use. I want them to use the same invisibility flag the rest of the project uses, so this file builds and behaves the same way as the other screens.

This file builds a debug entry labelled "DEBUG => Berufsgruppe" and flags it `BT_Kennzeichen.Invisible`. In two other places the code checks whether an `_efi` carries `BT_Kennzeichen.Unsichtbar`. If it does, the code appends "DEBUG => eigentlich unsichtbar" to the display text and then sets the flag to `Invisible`. That mixes two names for the same idea. Other files in this change are moving everything onto one consistent set of flag names, for example `Unsichtbar`, `Pflichtfeld` and `DatenLoeschen`. So `Invisible` is probably no longer a value this code should use.

The smallest fix is to use `BT_Kennzeichen.Unsichtbar` everywhere. I am not adding another alias or mapping, because the rest of the project already uses `Unsichtbar`. One thing to watch: in the two branches, the value written back equals the value the branch tests for. The flag stays as it is, and only the debug text changes. That seems acceptable for a debug hint, but it is worth a check. I also still need to look for any remaining uses of `Invisible` elsewhere.